The invoice settlement form sometimes shows every property of its row models as a column in both grids: the unsettled invoices grid and the unused sources grid. This is most noticeable when the form first opens, and it includes internal fields that only the code uses. Each grid should always show just its intended display columns. For invoices these are document number, date, customer, total, settled, remaining and status. For sources they are document number, due date, description, total, used and remaining. This should hold on first open, after Refresh, and whenever the invoice selection reloads the sources.

Right now LoadInvoicesAsync assigns invoiceRows to dgvInvoices.DataSource and then immediately calls ShowColumns with the display column names. LoadSourcesAsync does the same for dgvSources with sourceRows. ShowColumns loops over grid.Columns and keeps visible only the named ones. That only works if the columns already exist at that moment and are not rebuilt afterwards.

That assumption is fragile. A DataGridView auto-generates its columns as part of the binding process. If the grid's handle or binding context is not ready yet, for example when the first load runs before the form is shown, generation can happen later. The same is true if the binding is reset after the fact. When that happens, ShowColumns either loops over an empty or partial column set, or its Visible settings are discarded when the columns are regenerated. The result is a grid full of raw fields. The timing differs between the first load and later refreshes, which is probably why the problem is intermittent.

The event that reliably follows column generation is DataBindingComplete. So I'll subscribe once in the constructor, next to the existing SelectionChanged and button handlers, and have each grid call ShowColumns with its own list of names from that handler. Then I'll remove the direct calls after the DataSource assignments. The other option the code suggests is to keep the inline calls and also call them again from Shown or after the handle is created. That would scatter the same column list across several places and still miss any later rebinds. Setting AutoGenerateColumns to false and defining columns by hand would be a much bigger change to a form that currently relies on generated columns. I'll also shorten the summary on ShowColumns, because it no longer needs to describe its caller's situation.

Edge cases to keep in mind. DataBindingComplete can fire more than once per assignment, and it also fires on list resets. ShowColumns only sets visibility, so running it repeatedly is harmless. An empty list bound through a typed List probably still generates columns from the element type, so the hiding should still apply when there are no unsettled invoices or no available sources. LoadSourcesAsync is triggered from SelectionChanged, and binding dgvInvoices can itself raise SelectionChanged. I am not changing that flow, but the sources grid will now get its columns fixed whenever its own binding completes, whatever order those events arrive in.

A test should open the form and check, before any interaction, that dgvInvoices shows exactly the seven invoice display columns and dgvSources shows exactly the six source display columns, and that every other generated column is hidden. It should then repeat the check after pressing Refresh, after changing the selected invoice, and after an allocation reloads the data. It should also cover the case where one or both lists are empty.